An INI file opened through the impersonating in-memory class with isReadOnly set cannot be saved: Write throws "ist nur zum Lesen geöffnet" unless the file was created on first start. The callers set that flag exactly when they mean to (re)write the file, so the check blocks the normal save path. Saving should always go through, and the flag should not affect reading or writing. We also need an INI that is loaded from a plain string, such as an embedded resource, and whose saved content comes back as text rather than going to disk.

Today IniFile_InMemory<Impersonator> keeps isReadOnly and firstStart in fields. Its Write refuses with an InvalidOperationException when isReadOnly is true and firstStart is false. The doc comment backs this up: only whoever creates the file on first start may write it. But the callers set isReadOnly at the moment they (re)write the file, which is the opposite meaning. So a legitimate save on any later start fails. Flipping the flag at every call site would mean reinterpreting it in places I would have to check one by one. The fix that matches how the flag is really used is to drop both fields and the guard. Write then always renders and writes the text as UTF-8 through File<Impersonator>. I will rewrite the doc comment to say what isReadOnly means now and that neither reading nor Write depends on it. The constructor signature stays the same, so callers keep compiling. firstStart and bubbleExceptions still control how a missing file or a read error is handled, and the constructor still reads them as parameters.

For text that comes from a resource, I will add a small subclass of IniFile_InMemory that parses a given string and whose Write stores Render() back into a Text property. It takes isReadOnly so its signature matches the other class, but it ignores the flag, the same way the file-based class now does. Unlike the file variant, which always passes true to the base, it hands IgnoreCase through. I still need to check how Parse behaves with a null text.

Tests should pin down three things. Write must succeed with isReadOnly true and firstStart false. Keys must still match regardless of case in the file variant. In the string variant, Write must make Text equal Render(), and lookups must follow the IgnoreCase argument.